The backing field behind IsAnalysisLayoutComponent in the label management view model has a meaningless name, `ajhr`. That makes the tab-visibility logic hard to read and maintain. Give it a descriptive name that follows the file's conventions, with no change in behaviour.

Right now `IsAnalysisLayoutComponent` reads and writes a private bool called `ajhr`. The setter returns early when the value is unchanged. Otherwise it stores the value and raises change notifications for the dependent tab flags, such as IsAnalysisParametersTabVisible, IsAnalysisColumnOrderGridVisible and IsAnalysisValueSettingsTabVisible. The logic is fine. Only the name is the problem, because `ajhr` gives no hint that it is the state those getters combine with function permissions. I'll rename it to `_isAnalysisLayoutComponent`, which is the usual underscore-camelCase match for the property name. I'm choosing a pure rename over converting it to an auto-property, since the setter needs its equality check and notifications.

The field is private, so the compiler catches any remaining references in this class. Still, I should search the class for any other use of `ajhr`, and check whether other fields in the file have similarly unclear names worth fixing at the same time. A test only needs to confirm that setting the property to a new value raises the dependent notifications and that setting the same value raises none. That is unchanged behaviour, so existing tests should keep passing.